The sing-box configuration builder and the console-control shutdown path are cluttered with noise that makes them hard to read: values are cast to object before being handed to the dictionary helper, a type is written with its full namespace, and a method is wrapped in an explicit delegate before being passed to Task.Run. The rest of the code base is getting the same tidy-up. The code should read plainly, with the same behaviour, while the generated JSON configuration and the shutdown sequence stay exactly as they are.

Today the config builder passes flags like "ip_is_private", "timestamp", "reverse_mapping", "auto_route", "strict_route", the wireguard "system" flag and "access_control_allow_private_network" as (object)true or (object)false. Obj is probably a params object[] helper that pairs keys with values, so a bool literal boxes into an object argument on its own and the cast does nothing. The other arguments in the same calls, such as mtu and the string arrays, already go in without casts, which makes these casts stand out. The address check spells out System.Net.Sockets.AddressFamily.InterNetwork in full, and the stop path builds new Func<bool>(WaitExited) just to hand it to Task.Run.

I want to drop all of that and keep the meaning unchanged. The serialized config has to come out byte-for-byte the same, so I only touch expressions whose compiled value doesn't change. A bool literal in an object slot boxes to the same value whether or not it is cast. Before I rely on that, I still need to check Obj. If it had an overload that a bare bool could bind to in a different way, removing the cast would change which overload runs. I expect a single params signature there, but I'll confirm it.

Shortening AddressFamily needs a using System.Net.Sockets directive in this file. I still need to check whether one is already there, and whether any other AddressFamily could clash with it. The other files in this sweep lean on using directives in the same way: Task in the header reader, IOException in the provisioning loop, and HttpStatusCode in the self-test. Each of those needs a look too. The same sweep also swaps in an inline out bool declaration for the mutex and a type pattern for the selected NodeItem. Both need C# 7, so the project's language version matters anyway.

Task.Run(WaitExited) is the delicate one. Task.Run has overloads for Action, Func<Task>, Func<TResult> and Func<Task<TResult>>. Older compilers reported a method group like this as ambiguous, and that is probably why the explicit Func<bool> was written. From C# 7.3 on, overload resolution takes the method group's return type into account. WaitExited returns bool, so only Func<TResult> fits, and the call still produces a Task<bool> that is awaited the same way. If the project targets an older language version, this one change will not compile, so I confirm the setting before leaning on it.

The control flow around that call stays as it is. GenerateConsoleCtrlEvent(1, 0) still sends Ctrl+Break, the wait still runs on the thread pool, and the finally block still removes IgnoreControl and calls FreeConsole. I'm not changing the comment or the 8-second cap it describes. I keep the endpoint regex, the /32 check and the IOException message exactly as they are.

For verification, the strongest check is to build the config for a fixed profile, once in smart mode and once without, and compare the JSON text with what the current code produces. The booleans in "log", "dns", the tun inbound, the wireguard endpoint and the clash API section should serialize as JSON true and false, not as strings or anything else. An address that isn't IPv4 with a /32 suffix should still be rejected with the same message. On the shutdown side, the existing self-test path that starts and stops the engine should still exit cleanly. That exercises the Task.Run binding at runtime, on top of the compiler accepting it.